Several menu items in the Md5Creator window do nothing when clicked. These are "Rename to original file name", the "Enabled" and "Disabled" options, and, in the list's context menu, "Rename input file to original file name" and "Rename all input files to original file name". They appear in the menus but clicking them has no effect. They should carry out the action their labels describe, so users can rename files back to their original names and toggle the setting from the menu.

The designer-generated InitializeComponent sets Name and Text for renameToolStripMenuItem, enabledToolStripMenuItem, disabledToolStripMenuItem, renameInputFileToOriginalFileNameToolStripMenuItem and renameAllInputFileToOriginalFileNameToolStripMenuItem. None of them has a Click subscription, so selecting them in the UI does nothing. renameToolStripMenuItem also starts with Enabled = false. That probably means other code turns it on when a matching entry is selected, and that logic still needs a look.

The fix is to subscribe a System.EventHandler to each item's Click event. That follows the pattern the form presumably uses elsewhere for its other menu items. The handlers are renameToolStripMenuItem_Click, enabledToolStripMenuItem_Click, disabledToolStripMenuItem_Click, RenameInputFileToOriginalFileNameToolStripMenuItem_Click and RenameAllInputFileToOriginalFileNameToolStripMenuItem_Click. The two context-menu handlers start with a capital letter while the others do not. That mismatch is harmless, but the names must match exactly the methods in the form's code-behind. I could wire the events from the constructor after InitializeComponent instead. Keeping the wiring in the designer file is more consistent, and the Visual Studio designer keeps it in sync there.

The handler methods themselves belong in the form's partial class and have to be written alongside this change, or the project will not compile. The Enabled/Disabled pair probably needs to behave as mutually exclusive choices, updating their checked state and whatever setting they control. The rename handlers need to cope with a missing original name, a target file that already exists, and files that have been moved or locked. A test should confirm that clicking each item calls its handler. It should also confirm that renaming produces the stored original file name and leaves nothing half-renamed when one of the files fails.